Loading an STL file whose first line is shorter than five characters, such as an empty first line, crashes with an exception instead of being treated as binary or reported as a format problem. The "solid" header check should handle short lines gracefully.

In the ASCII-versus-binary detection, and again in the ASCII parser, the code lowercases the first line and calls Substring(0, 5) before checking for "solid". When that line has fewer than five characters, Substring throws ArgumentOutOfRangeException. Binary STL files often have arbitrary header bytes, so an early newline can give a very short first line, and an empty file line does the same. Because the slice is exactly five characters, Contains("solid") on it can only mean the line begins with "solid". So StartsWith("solid", StringComparison.Ordinal) on the lowercased line gives the same answer for long lines and returns false for short ones instead of throwing.

I use ordinal comparison so culture rules don't affect the match. A line with leading whitespace before "solid" still fails the check, as it does now. Tests should cover an empty first line, a four-character line, "solid" exactly, and "SOLID name" to confirm case-insensitive matching still works.